The ranking user-info rows no longer build. The ranking tab state has become a three-way tab type (total, in-clan, clan ranking) instead of a yes/no clan flag. Rows should still switch the same way, between the single-score display and the other score display, on every non-clan-ranking tab.

In RankingUserInfo.Awake the two branches that pick which score widgets to show test RankingScroll.m_IsClanRankTab == false, combined with PandaUIButtonToggleRank.SortBySingle being true or false. m_IsClanRankTab is now declared as the three-value ERANK_TYPE enum, so comparing it to false no longer compiles. I need a comparison that keeps the old meaning. The old "false" case meant "not the clan ranking tab", so both branches should check m_IsClanRankTab != ERANK_TYPE.ClanRank. That covers RankInTotal and RankInClan alike. Checking for equality with RankInTotal alone would quietly drop the in-clan tab from these branches.

The rest of Awake stays as it is, including whatever handles the clan ranking case. Other places that read m_IsClanRankTab as a bool probably need the same look. A test should check all three tab values against both SortBySingle states, and confirm that RankInClan behaves like RankInTotal.